The page-division data used when drawing row and column marks on a drawing frame is still reached through opaque field names like `_f3476_`, `_f3477_`, `_f3478_` and `_f3479_`. Anyone reading the frame-building or mark-drawing code has to guess which array holds the vertical boundaries, which holds the row labels, and so on. That makes the code hard to review and easy to break. The fields are being renamed project-wide (vertical and horizontal scales and descriptions), and this file should use those readable names so that it still compiles and behaves exactly as before.

Today this file reads the division data of a `PageDivisionData` instance through four fields with meaningless names. From how they are used, `_f3476_` is an array of doubles holding row boundaries: its last entry goes into the height of the extent, and it drives the y positions of row separators and labels. `_f3478_` is the matching column-boundary array, used for the width and for x positions. `_f3477_` and `_f3479_` are string arrays indexed by cell, giving row and column labels. The same four arrays are passed to `CreateNumberingElement` for the "rows" and "columns" children of the numbering node.

The need is readability, not a behaviour bug. Other files in the project are moving these fields to `vScale`, `vDesc`, `hScale` and `hDesc` (and the related flags to names like `divisionMode`, `landscape` and `foldingMarks`). Once the declarations change, every reference here has to follow or the build fails. So I map each old name to its new one: `_f3476_` becomes `vScale`, `_f3477_` becomes `vDesc`, `_f3478_` becomes `hScale`, `_f3479_` becomes `hDesc`. The reader code supports this mapping: row tab stops are read into the vertical scale, column tab stops into the horizontal scale, and row and column descriptions into `vDesc` and `hDesc`.

I could add readable properties that wrap the old fields and leave the call sites alone, but that would keep two names for one thing and leave the cryptic ones in place. Since the field declarations themselves are being renamed, a direct rename of every use is the cleaner choice. I also keep the expressions the same and only change identifiers. The extent uses `Math.Max` of the last boundary and the frame edge. Each loop still runs while `j < Length - 1`, the label sits at the midpoint of boundaries `j` and `j + 1`, and a separator is drawn only when `j > 0`. `CreateNumberingElement` keeps its argument order: name, size, labels, descending flag, boundaries.

The edge cases stay exactly as they are now. With fewer than two boundaries the loops do nothing. The label array still needs at least one entry per cell, as the comment says. Reading the last element of `vScale` or `hScale` for the extent still assumes the array is non-empty. I am only renaming, so I must not quietly add guards here. Any change to those assumptions belongs in a separate change.

Every reference to the old field names elsewhere in the project has to go at the same time. That includes the reader, the writer, the code that maps a component's centre to a row and column label, the compare helper `FTCompare.SymbolPageFramesEqual` (which probably touches these fields), and the `PageDivisionData` declaration. Whatever else still uses the old names needs a look before the build succeeds. A careless swap of the `v` and `h` pair would compile but turn the drawing around, so I check each site against its meaning: vertical goes with height and y, horizontal with width and x.

A test should pin down that behaviour is unchanged. Build a `PageDivisionData` with, say, vertical boundaries {0, 100, 200} and labels {"A", "B"}, plus a horizontal set. Then check three things: the extent takes the larger of the last boundary and the frame edge, label text appears at the midpoints with one separator per interior boundary, and the generated rows and columns numbering elements carry the right arrays. A round-trip through the writer and reader is also worth keeping, so the attributes still land in the correct fields.